The test classes for the two TaldaTec versions (ver0.101 and ver0.104) each build and show their main window their own way. Each also repeats the same check that View reopens a closed thread list and that the default layout puts it back in the 300-pixel strip right of the main window. The shared startup and layout check should live once, in the common test base, so both programs are tested alike.

Today TaldaTec101Tests and TaldaTec104Tests each have a private Start that creates a FormMain, shows it and calls Application.DoEvents. The 104 window-test constructor does the same three steps inline. The thread-list test is copied between the two programs, and the copies have drifted. The 101 version checks that the main form's width becomes the working-area width minus 300, but the 104 version only checks the list's bounds. Because each test project has its own FormMain type, I plan a generic Start<T> on FormTest, constrained to Form with new(), rather than a shared non-generic helper. The view check becomes ReopenAndPutBack<T>, which takes the form and the list type.

The helper takes the View menu at index 2. It opens the list and closes it, pops up the menu, and asserts that the first item is enabled. It clicks that item, moves the reopened list to Left = 10, and then clicks the default-layout item. Then it asserts both the main form's width and the list's rectangle, so the 104 test now also checks the width. This assumes both programs use the same menu positions, which I should confirm for 104's View property. The 101 test keeps its File > Exit assertion that Application.OpenForms ends up empty. Each call to Start and each copy of the check then needs updating.